Two balance values in the fort defense runtime are hard-coded inline: the fracture multiplier applied when a Shattered Mercy echo chain has ended, and the per-frame cap on path death echoes. They should be named tunables, so designers can find and adjust them without hunting through logic.

Right now the Shattered Mercy handler scales fracture by a literal 0.5 when echoChainEnded is true and by 1 otherwise. The path death echo check returns false once _pathDeathEchoesThisFrame reaches a literal 24. Both numbers are tuning knobs buried in control flow. The neighbouring code already reads ShatteredMercyCooldownSeconds as a named value, so I am following that pattern. I will define ShatteredMercyEchoFractureMultiplier and MaxPathDeathEchoesPerFrame next to the other constants. The 1 stays literal because it means "unscaled", not something to tune.

Behaviour must not change. The multiplier stays 0.5, and the cap stays 24 with the same >= comparison, so the 25th echo in a frame is still refused. The comment above the cap says "24 per frame". I should reword it to point at the constant so the two cannot drift apart. Tests can pin both values: fracture from an ended chain is halved, and the 25th echo attempt in a frame is rejected.